The typed DataSet classes in DsProGenBo declare per-table row events that nothing subscribes to. Examples are LorvoVexMasterExtHstRowChanging, RowChanged, RowDeleting and RowDeleted. These unused public events clutter the generated surface and suggest hooks that nothing relies on. They should be dropped so each table exposes only what is actually used, and everything should still build.

In the LorvoVexMasterExtHst data table, four public events are declared, all typed as LorvoVexMasterExtHstRowChangeEventHandler: RowChanging, RowChanged, RowDeleting and RowDeleted. Each carries the TypedDataSetGenerator attribute. I'm treating them as dead weight, as I am for the matching events on other tables such as sp_EodExchangeCheck, pLorvoVexSettTran and BoAAAPHMExcelCol. For some tables only some of the events go. For example, pvLorvoVexPositionTrnGetFWDTrnList keeps RowChanged and RowDeleted and loses only RowDeleting. I'll delete just the declarations. The delegate type and the table's other members stay as they are.

The risk is the code that raises these events. Generated typed tables usually override OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, and each override does a RaiseEvent on the matching event. Once an event is gone, any RaiseEvent that names it will not compile, so I still need to check this table's overrides and either remove them or drop the RaiseEvent calls. I also need to search the solution for AddHandler or Handles clauses that use these event names. The test that matters is a clean build, with existing row add, change and delete paths behaving the same.